The HTTP commons emulator throws exceptions in two places. Copying a cookie into the cookie store fails when it assigns the request port. Forwarding a request header that has no value also fails. Both should work: cookies should be stored with their port, and valueless headers should be sent with an empty value.

When the code copies the first cookie, it builds a new Cookie from the name, value, path and domain. It then sets Port to the bare number from uri.Port. The .NET Cookie.Port setter expects the port list wrapped in double quotes and throws a CookieException on an unquoted value. So the cookie never reaches cookieStore. I will wrap the port string in quotes. I will not drop the Port assignment, because keeping the cookie bound to the port is probably intentional.

The header loop has a similar problem. When a header has no value, it calls the single-argument Headers.Add. That overload parses its argument as "name:value" and throws when there is no colon. Calling the two-argument overload with String.Empty sends the header with an empty value. A test should store a cookie for a URI with an explicit port and confirm it can be read back for that URI. It should also forward a header whose value is null and confirm it is present with an empty value.